Every repository's HandleSqlException compares against bare magic numbers: 50000 for a user-raised SQL error, state 1 for validation and state 2 for concurrency. The meaning of these values is spread across files and easy to mistype. They should be named once and shared, with behaviour unchanged.

Today this handler checks ex.Number == 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Anything else throws RepositoryFailureException. The same literals are repeated in many sibling repositories, some using switch and one using if-chains. Nothing ties them to the stored-procedure convention except comments. I will replace them with shared named constants under SQLServer.ErrorCodes, one each for the user-raised number, the validation state and the concurrency state. They must be compile-time constants so they still work as case labels. I considered a per-class constant, but that keeps the duplication.

The literal values must stay the same so the mapping from error to exception does not change. The known fragility, where a message without a colon throws IndexOutOfRangeException, is out of scope here. All other repositories need the same substitution. A test should raise 50000 with states 1, 2 and another value and assert the exception types.